The `outline_apply` tool schema advertises `include` for "only these lines" and `review` for "review lines to add." Those names probably don't match what the tool actually reads. Agents following the schema would then have their line selections silently ignored or misapplied. The advertised names should match the accepted ones.

Right now the `outline_apply` schema lists `planId`, `include` (apply only these lines; if omitted, every changing line that is not a review line) and `review` (review line ids to bring in). The handler most likely reads `ids` for the first meaning and `include` for the second. I still need to confirm that in the argument parsing. Sibling schemas and `ReviewRules` fix payloads are being brought into line with their handlers the same way. So I'll rename the schema properties to `ids` and `include` and keep the descriptions. That is safer than changing the handler to fit the schema, because other callers may already send the handler's names.

The tricky part is that `include` keeps its name but changes meaning. A caller that learned the old schema and sends `include` to narrow the lines would now be asking for review lines instead. Prompts or docs that mention `review` need a look too. A test should check that every schema property name is one the handler reads. It should also check that `ids` limits the applied lines and `include` adds the review lines.